Comparing ModelPhaseConfigProductsStruc values is fragile. Equals(object) throws when handed another type, the typed Equals throws on null, and != throws when its left side is null, unlike ==. These comparisons should instead answer "not equal" for null or foreign objects, and != should always agree with ==, so collections and callers can compare safely.

Right now Equals(Object) hard-casts its argument to ModelPhaseConfigProductsStruc, so any other type raises an InvalidCastException. A null passes the cast, but the typed Equals then reads struc.ModelPhaseConfigProductsId without checking it and throws. The != operator calls leftSide.Equals(rightSide) directly, so a null left side throws too. That breaks the usual contract that Equals returns false for null or unrelated objects and that != is the exact negation of ==.

I'll switch the object overload to use `as`, so a foreign type becomes null. I'll make the typed Equals return false when the argument is null, comparing through (object) so that a null check does not call the overloaded == again and recurse. Then != can just return !(leftSide == rightSide), which keeps the two operators consistent by construction and avoids duplicating null handling. I still need to check that == handles null on either side. Tests should cover Equals with null, with an unrelated object, and with an equal instance, plus != and == with null on each side.